Formula function classes override an evaluation method that is named AddSubscriber, which says nothing about what it does. Anyone reading or adding a worksheet function is misled. The override should carry a name that plainly says it computes the function's result, used the same way in every function class.

Each function class overrides a method named AddSubscriber. It takes a parsed token list, a cell context, a range aggregator, an eval state and an evaluation id, and returns the computed object. In this Property class it reads operands through File3.OffsetPolygons and saves and restores the evaluator position around a second read. None of that is about subscribing to anything, so the name hides the method's purpose. The fix is a pure rename to Evaluate with the signature unchanged. I am not adding a wrapper or an alias, because a second name would keep the confusion alive.

An override only compiles if the base declaration matches. So the abstract or virtual member in the base class probably has to be renamed too, along with every other override and every call site, including classes whose bodies just return true, false or ErrNA. The method bodies and parameter names stay as they are. Nothing in behavior should change, so the existing formula evaluation tests should pass unchanged. The real check is that the project builds with no leftover AddSubscriber overrides.